Reports that derive from the shared report filter form are stuck with its built-in layout. Every column auto-sizes to fit all cells, and the top filter strip is closed to subclasses. Each report should be able to size its own columns and add its own controls to the filter strip next to the standard ones.

Today ReportFilterForm builds its DataGridView1 with AutoSizeColumnsMode set to AllCells. Every report inherits that, so a report that sets column widths itself, or fills the grid with wide text, gets its widths overridden. Measuring every cell can probably also get slow on big result sets. The FlowLayoutPanel Painel, which holds the date pickers, TxtFiltro and the Filtrar/Imprimir buttons, is Private, so a subclass cannot add its own filter controls there.

I will drop the AutoSizeColumnsMode initializer so the grid falls back to its default sizing, and make Painel Protected ReadOnly like DataFinal, TxtFiltro and DataGridView1. That lets subclasses add to the panel but not replace it. Keeping the fixed height of 34 and WrapContents False means any added controls sit on one line and must fit in it. I still need to check existing reports that may rely on the auto-sized columns and give them explicit sizing. A test should confirm that a subclass can add a control to Painel and that the column widths it sets stay put after data binds.